Generated code for several DateTime icon properties does not compile. The "add" operations produce calls such as AddYear, AddMonth, AddDay, AddHour, AddMinute, AddSecond and AddMilisecond, which do not exist on .NET's DateTime. The half-of-day property produces an expression with unbalanced parentheses. Programs using these icons should compile and behave correctly. The half-of-day property should give a numeric result, 0 before noon and 1 from noon on. UniversalTime should also be grouped with the other DateTime-returning properties in the type classification.

The code-template switch maps each DateTimePropertyEnum value to a format string. The Add* cases emit method names in the singular: "{0}.AddYear({1,})", "{0}.AddDay({1,})" and so on. The millisecond case emits "AddMilisecond", with one l. The real DateTime API uses the plural names AddYears, AddMonths, AddDays, AddHours, AddMinutes, AddSeconds and AddMilliseconds, so every one of these generated calls fails to compile. The fix is to use the correct BCL names. I leave the enum member names as they are, including the misspelled AddMilisecond, because other code and saved programs probably refer to them. Only the emitted text changes.

HalfOfDay currently emits "(({0}.Hour > 11)". That string opens two parentheses and closes only one, so it can never compile. Even balanced, it would give a bool, and a "half of day" property probably should be a number. I rewrite it as a conditional: 1 when Hour is greater than 11, otherwise 0. This maps hours 0–11 to 0 and 12–23 to 1. Whatever classifies HalfOfDay's result type should treat it as numeric; that still needs a look.

In the second switch, the block that groups DateTime-returning properties lists CompleteDateTime, UtcNow, Date and the Add* cases, but not UniversalTime. I add UniversalTime there so it is classified like its siblings instead of falling into another branch. I should check what the first switch emits for UniversalTime to be sure it does return a DateTime. Tests should generate code for each Add* property and compile it, and check that HalfOfDay yields 0 at 11:59 and 1 at 12:00.